When a floor is generated with the Anvil main event, there is no test showing that the floor actually provides a working anvil and still leaves a way onward. We want coverage for the anvil floor itself and for ordinary battle floors assigned that event. Interacting with the anvil should open the weapon enhancement panel, and a stair should exist on the floor so the player is not stranded after enhancing.

The test helper Floor instantiates a floor prefab from Resources, connects it with a FloorData carrying guid, name, stageName "Tower1" and the hidden room count, spawns it and requests generation. It never sets mainEventType, so every floor in these tests is built with whatever default FloorData has. That means no test can exercise the main-event path. The Anvil event decides whether an Anvil and its enhancement flow appear at all.

I'll give Floor an optional mainEvent parameter that defaults to EFloorMainEventType.Unknown and pass it into FloorData.mainEventType. Existing callers keep their behaviour without any edits. Going through the same helper beats hand-building a FloorData in the new test, because the spawn and generation sequence stays the same one DungeonManager.FloorAlloc uses.

The test is a theory over "Tower1_Anvil", "Tower1_Battle1" and "Tower1_HardBattle1". The point is to check that the event attaches an anvil whether or not the prefab was designed for one. First it equips a weapon on the avatar, since enhancement probably needs something to enhance. Then it builds the floor with the Anvil event, runs a frame, and interacts with the Anvil found among the floor's children. After that it asserts that UI_WeaponEnhancementPanel is open. It also asserts that a DungeonStair exists, searching inactive children too, because the stair may stay hidden until the event finishes. If a battle prefab doesn't get an anvil, the GetComponentInChildren lookup comes back null. The Interact call should then fail, which exposes the gap.